The export selection page view model names its private fields inconsistently. The wizard host field has no underscore prefix (`main`), and the notification service field is shortened to `_notification`, while `_serviceProvider` follows the usual underscore-camelCase style and matches its constructor parameter. This makes the class harder to read and harder to compare with its constructor parameters. Bring the field names in line with the project's private-field convention so each one clearly matches the dependency it holds. Behaviour must not change.

Right now the view model keeps three injected dependencies in private readonly fields, and they are named three different ways. `main` holds the `MainWindowViewModel`, even though the constructor parameter is `mainVm`, and it has no underscore, so in the method bodies it looks like a local. `_notification` holds an `INotificationService` that arrives as `notificationService`. `_serviceProvider` is the only one that matches both the underscore convention and its parameter name. The fix I want is for every field to be the underscore form of its constructor parameter: `_mainVm` and `_notificationService`.

I'm doing a plain rename rather than switching to a primary constructor or making these get-only properties. Either of those would change the class's shape beyond what's needed. The XML doc comment on the host field still applies, so it stays as it is. `Log` is static and already follows the project's logger pattern, so I'm leaving it alone. The fields are private, which means only this class can reference them: the constructor assignments, `NavigateNext` and the two `Show` calls in the export command, and `GoBack` in `GotoPreviousStep`. I should still search the file to make sure no other member uses `main` or `_notification`, because the compiler will catch any I miss.

None of the logic changes. The branches for an existing folder, a missing folder and no folder selected, the German notification texts, and the log messages all stay exactly as they are. No new test is needed. Existing tests of navigation and of the error notifications for a missing or unselected export folder should still pass unchanged, and that is what shows the rename is behaviour-neutral.